The single-game-platform flag is being read from `ExclusiveConstants`, but it is meant to live on the shared `Constants` class. Every place that checks this mode, including the challenge wait loop in this coroutine, should read it from `Constants` so the mode is decided in one place.

This coroutine polls once per frame with `WaitForEndOfFrame` until a challenge is set. Which `isSetChallenge` it waits on depends on single-game platform mode: `PlatformPanelManager.Instance` when the mode is on, `SceneManager.Instance` when it is off. The mode flag is currently read from `ExclusiveConstants.SINGLE_GAME_PLATFORM`. Other call sites are being pointed at `Constants.SINGLE_GAME_PLATFORM` as well: the slot machine's exit, session expiry, the network status indicator, the vertical-bar check and the ad analytics. I'll point this loop at `Constants` too and leave its logic alone, so every call site agrees on the mode.

If this loop read the flag from a different place than the rest of the code, it could wait on the wrong manager. Nothing would ever set that manager's flag, and the loop would spin forever. Whether `ExclusiveConstants` still declares the flag or can be removed probably needs a look elsewhere. A test should set each mode and confirm that the loop ends only when the matching manager's `isSetChallenge` becomes true.